After the player opens a stall door, the "interact" prompt stays on screen. Opening the stall turns that door off, so nothing hides the prompt afterwards, even when the player walks away. This happens both for a stall that reveals contents and for a stall set to run only once. The return-style light trigger has a similar problem: it can fire while the player is still standing inside the arming range, when it should fire only after they step back out. The prompt should disappear once a door is used, and the light should fire only on return.

StallDoor shows the interact HUD whenever ContainerObject is null, or when it is set and the door is still closed. Opening the door disables the component. After that, Update no longer runs, so the branch that would hide the HUD on leaving range never runs either. A stall with no ContainerObject, such as a RunOnce door, also keeps passing the show condition after it opens. The fix is to add `enabled` to the show condition and to add a branch that hides the HUD, clears HUDActive and clears Area when the door can no longer be used. It has to run in the same Update that calls openStall, because that is the last frame the component runs. I also want Awake to compare against sharedMaterial, so the check does not create an instance material that never equals OpenDoor. The phone cutscene has the same stale-prompt problem when PhoneTrigger is cleared, and that prompt needs hiding there too.

In LightTrigger, when RequiresReturn is set, a distance of 2 or less sets FirstHit, and the FirstHit branch runs in the same frame. If ReturnDistance is small enough, the light probably pops as soon as the player arms it. Changing the second check to an else-if means the light can only pop on a later frame, after the player is beyond the 2 units again.

The Elevator fixes are unrelated cleanup. DoorDistance should be measured to ElevatorDoor, not to the switch. The water movement should be scaled by Time.deltaTime, so the per-frame values become per-second values.

The tests need to pin down the prompt. Before pressing E at the existing stall, I step once and assert that InteractHUD is active. After pressing E, I assert that it is inactive. I also add a second stall at 350 with RunOnce set and no ContainerObject. For it I check the same sequence: the HUD shows in range, and pressing E leaves the stall Open and disabled with the HUD hidden. That is the case the old condition got wrong. For the light, I place a RequiresReturn trigger at 700 with its bulb active. At 698.5, which is inside the 2-unit arming range, the bulb must still be on after a step. At 697.5, which is beyond it, the bulb must be off. That checks that arming and popping happen on different frames.